The dinosaur worker code still imports namespaces it no longer seems to use: task-manager events and interfaces, the FSM, UI-manager signals, the not-enough popup, AI commands, and `Machine`. This adds IDE noise and suggests false ties to UI and FSM code. Tidy the imports without changing behaviour.

The file in `Game.Entities.Worker.Dinosaur` opens with several directives that look unused: `Game.Managers.TaskManager.Event`, `Game.Managers.TaskManager.Interfaces`, `Machine`, `Game.Systems.FSM.Interfaces`, `Game.Managers.UIManager.Signals`, `Game.UI.Popups.NotEnoughPopup` and `Game.Systems.AISystem.Commands`. They suggest the worker talks to popups and the FSM, which makes its dependencies harder to read. Other files nearby are getting the same tidy-up, so I'm treating this as part of one sweep.

I'll delete only those directives. I'll keep the ones the body still relies on, such as Zenject, the AI tasks, the path-finding and worker managers, the task-manager signals and `Sirenix.Utilities`. I won't reorder or rename anything, so the cleanup stays easy to review. The edge case is an extension method or an attribute whose only reference is one of these namespaces. Dropping that namespace would break the build without obvious use sites, so the real check is that the project compiles cleanly. Behaviour should not change, so the existing worker and AI tests simply need to keep passing.